The terrain tests find trees by the "Tree" tag and reach into wreck objects by child index (GetChild(0)). That ties them to tag setup on the tree objects and to child-indexing helpers on Transform, rather than to what the game code actually guarantees. I want these tests to find real trees by the behaviour they carry, and to read a wreck's first child by enumerating the transform. The counts and positions they check must not change. This keeps the tests tied to game behaviour and matches how related test files are being updated.

Today the tree-replacement test asserts that there are no tagged "Tree" objects at first. It then calls ReplaceWithRealTrees at (-20, 0, 38) with radius 5 and expects exactly one tagged tree at (-20, 0, 40). Two OnTerrainCollision calls follow, and each time the test expects exactly two tagged trees. The sandbox test expects twelve tagged trees once the terrain is active. The wreck test takes the baked mesh from wrecks[0].transform.GetChild(0) and from wrecks[1]. After the deformation amount changes, it checks that child's activeSelf. All of this leans on the tag being set on the spawned tree objects and on index-based child access.

Every real tree the controller spawns carries a TreeFallController, so the component is the more direct identity. If the tag lookup finds the right objects only because the prefab is tagged, the test is checking prefab setup, not tree replacement. So I'll switch the lookups to Object.FindObjectsOfType<TreeFallController>(). Where a GameObject is needed, for the position and the Renderer material colour, I'll take .gameObject from the single result. The expected counts (empty, 1, 2, 2, 12) stay exactly as they are. For the wreck children I'll use transform.Cast<Transform>().First() instead of GetChild(0). That relies only on Transform being enumerable, which the sandbox tests are also moving to with Cast and Assert.Empty on a transform. Both forms take the first child. I still need to check that System.Linq is imported in this file. It probably is, since Single() is already used.

One edge case: FindObjectsOfType skips inactive objects, and I believe the tag lookup does too, so the counts should match. But if any replaced tree starts inactive, the numbers would shift, and that needs a look. Also, if another object in these scenes happened to carry a TreeFallController without being a spawned tree, the counts would rise. I don't expect that, but it's worth confirming in the Sandbox scene, where the assertion is twelve.

The same tag-to-component swap belongs in the driving test, where a collision spawns a tree at (-20, 0, 40), and in the battle test's proximity checks around the tank. The tests should keep pinning down what they pin down now. That means no real trees before replacement, exactly one tree at the snapped position with the tinted colour, a second tree after a collision at (22, 0, 28), and nothing new spawned for a collision at the origin. The wreck checks stay as they are: both wrecks share one baked mesh, and the baked child is deactivated once the skinned renderer is re-enabled.